In the method that places items near the cottage, the locals holding the fuse package and the grill charcoal are named `sv`/`svpos` and `csv`/`csvpos`. These names don't describe the objects they hold. The names should say what each object is, so the placement code is easier to read and change.

Right now the method finds "fuse package(Clone)" and "grill charcoal(itemx)" with GameObject.Find. It makes each one's Rigidbody kinematic and moves it to a fixed position. The locals are `sv`, `svpos`, `csv` and `csvpos`. What those abbreviations stand for is unclear, and they don't match the objects they hold. The names were probably copied from a similar block elsewhere and never updated. Anyone reading or adjusting the coordinates has to check the Find strings to know which item is which.

I'll rename them to `fusePackage`/`fusepos` and `charcoal`/`charcoalpos` and leave the behaviour alone. The lookup strings, the kinematic flag and the exact Vector3 values all stay as they are. These are method-local variables, so nothing outside the method has to change. The only risk is missing one reference and breaking the compile, and the compiler will catch that. A test isn't really needed. A quick in-game check that both items still land at the same spots would confirm nothing moved.